When a bellcurve sonification default instrument sets two alternatives for the same option, such as both a pitch text and a pitch number, or both time forms, turning the chart into options crashes with a duplicate-key error. This should not fail. One value should win predictably, so charts using these overlapping settings render.

Right now `ToHashtable` calls `h.Add` once for each property that differs from its default. Several properties share an output key. `InstrumentString` writes "instrument", `PitchString` and `PitchNumber` both write "pitch", and `TimeNumber` writes "time". Their counterparts `Instrument`, `Pitch` and `Time` probably write the same keys earlier in the method. `Hashtable.Add` throws ArgumentException when the key already exists, so setting two of these at once breaks serialization. A `PitchNumber` of 0 makes this easier to hit: it still differs from the nullable default, so it is emitted.

I plan to use indexer assignment for the alternate-typed properties. The later write then overwrites the earlier one, and the order in the method decides precedence, with `PitchNumber` winning over `PitchString`. I could throw a clearer error or skip keys that are already set. Letting the last value win keeps the output valid and changes nothing when only one property is set. Every ordinary `Add` for distinct keys stays as it is. The sibling sonification classes need the same treatment. A test should set both `PitchString` and `PitchNumber` (including 0), expect no exception, and check that "pitch" holds the number. It should also check that "time" holds `TimeNumber` when `TimeNumber` is set.